The swim and walk outfit setup code is hard to follow because of its local variable names. The hair-style value read from the character XML, the flag deciding whether the swimsuit is drawn as one piece or as separate pieces, and the sprite cell width and height all have short names that say nothing about what they hold. Anyone changing which styles count as one-piece, or which cell size a body part uses, has to trace every line first. The names should say what each value means. Every character must still render exactly as it does now.

In the swim setup, the code reads the character's hairStyle string out of XMLLoad.xmlHashtable into s5. It then sets b1 to true when that string is "style0000", "style0002", "style0003" or "style0004". Every torso, pelvis and upper-leg texture assignment after that branches on !b1. The comments already call the true case the one-piece branch. When b1 is true, the chest sprite is drawn in color2, the pelvis uses the style0000 seat sheet in color2, and the two pant pieces are left as a transparent pixel. When it is false, the chest is transparent and the pelvis and pants use the style0001 sheets in color3. The cell size passed to GetSpriteFromSheet is held in xx and yy. It is 256 by 256 for the torso, then 128 by 128 for the pelvis, then 128 by 256 for the upper legs. The walk setup uses the same xx and yy pair for its 128 by 64 foot cells.

The code itself has no bug. The problem is that s5, b1, xx and yy hide the meaning of the values, so readers lean on the comments to decode them. I want to rename them to hairStyle, onePiece, w and h. That way the ternaries read as "not one-piece, then the separate pieces". The size arguments also read as width and height, in that order.

I am sticking to a rename rather than a wider tidy-up that the code invites. I could flip each ternary to test onePiece directly, collapse the torso0 and legUpper0 ternaries whose two branches are identical, or drop the mutable size pair and pass literals as the arm lines already do. Each of those touches more expressions and makes the change harder to check against current behaviour. I am also keeping the !onePiece form and the order of the branches, so each line's structure stays the same and only the identifiers differ. The comment about which styles pick which branch still holds as written.

Edge cases: the hair-style value comes through an as string cast, so a missing or non-string value becomes null. Null and empty both fail every equality test and land in the other branch. That is what the existing comment describes, and a rename does not change it. The reassignments of the size pair between body parts have to stay in the same places. The pelvis must still read 128 by 128 and the legs 128 by 256. Before settling on w and h, I still need to check the surrounding method in both scripts for any existing local, field or parameter with those names. A clash there would either fail to compile or quietly shadow something.

ToWalkScript uses the same xx/yy convention for its foot sprites, so I am renaming it to w and h there as well. That keeps the two setup scripts reading alike. Other scripts in this family probably share the pattern too. They are worth a look, but I am not widening this change to cover them.

A test should pin the rendered output, not the names. For a character with each of the four one-piece hair styles, a style outside that set, an empty value and a missing value, the textures stored under the swim_torso0, swim_torso1, swim_pelvis and upper-leg keys of Doll.tempCelHashtable should match pixel for pixel what they are today. The walk_footLeft0 and walk_footRight0 textures should also match.